The settings screen compares the SDK's ISP type against a bare literal to decide which tip to show, which is hard to read and can drift from the rest of the project. The music and sound toggle handlers also store a result that is never used. The settings code should read clearly and carry no dead locals. Behaviour must not change.

Right now the setup code reads `ispType` from `SDKManager.GetInstance().ispBridge` and picks one of three tips. A type of 3 shows the ct tip, 9 to 11 the mm tip, and anything else the generation tip. The 3 is a bare number, while other views are moving their magic numbers to named constants. I'll use the existing `SDKTYPE.CT` name for it in both the generation check and the ct check. For this to stay correct, `SDKTYPE.CT` has to equal 3, and I still need to confirm that. The 9, 10 and 11 stay literal for now, because I haven't checked whether matching SDKTYPE names exist.

The click handlers `OnBtnMusicClick` and `OnBtnSoundClick` each assign the toggle's return value to an `isOn` local that nothing reads. The view refreshes from `UpdateView` anyway, so I'll call `ToggleMusic` and `ToggleSoundEffects` for their side effect and drop the local. The call order stays the same (toggle, then `UpdateView`, then `PlayBtn2Sound`), so the note about the click sound after turning effects off still holds. A test should check, for ISP types 3, 9, 10, 11 and some other value, that exactly one tip is active and that it is the right one.